The method that registers every screen in the menu is scattered with bracketed "[menu: …]" comments, such as "[menu: jobs]", "[menu: invoices]" and "[menu: administration]". They look like instructions that group the items into submenus, but the menu is built one flat item per addScreen call and nothing honours them. Each one also sits after the items it names, so it reads as a heading for the wrong block. Please remove these markers so the registration list describes only what actually happens. The ordinary explanatory comments stay, and the menu must not change.

The registration method is a long run of addScreen calls. Each call takes a caption and a factory lambda that builds a form, sometimes after asking for ids through renlaTra.InputBoxDialog.InputBox and converting them with CF.longOf. One foreach loops over the frmContractView.FormType values and adds one entry per type. Between runs of calls sit bracketed comments: "[menu: jobs]", "[menu: job views and contracts]", "[menu: invoices]", "[menu: quotations]", "[menu: receipts, material issue and receipt, advances]", "[menu: date-wise reports]" and "[menu: administration]". Plain comments are also mixed in, and they explain why certain screens prompt for an appointment, a job or a customer and machine.

Nothing in this method turns those brackets into structure. They are comments, and addScreen gets no group argument, so every item lands wherever addScreen places it. The doc comment on addScreen says it adds a menu item that opens a new screen as an MDI child. Their placement makes things worse. "[menu: jobs]" comes after the job allocation and upload screens and just before "Job view", and "[menu: administration]" is the last line of the method. A reader scanning from the top will most likely attach each label to the block below it, which is the wrong block. The bracket syntax also suggests that some tool or convention reads them. I don't believe anything does, but before deleting them I should search the project for "[menu:" to make sure no script or generator depends on the text.

I could do one of two other things. I could move each marker above the block it describes. Or I could make the grouping real by adding submenus and passing a group name to addScreen. Moving them keeps labels for a structure that doesn't exist, and the reader is still misled about what the menu looks like. Building real submenus changes the UI and the signature of addScreen, and nobody has asked for that. So the honest fix is to delete the seven markers and leave every call, caption, lambda and the foreach exactly as they are.

I have to be careful to keep the plain comments. These are the ones about the appointment quotation and the services list, about the invoice pickers that take customer and machine, and about the masters that no other screen opens. They explain real behaviour, namely why a lambda prompts for input or why a master screen sits here, so they stay. The marker on its own line just before the closing brace of the method is the only line in that spot. Once it is gone the method ends right after the "Zones" entry, and I need to check that the brace and the blank line before the addScreen doc comment are still intact.

Nothing else needs to change. There is no behaviour to adjust in other files, and the order of addScreen calls, and with it the order of menu items, stays the same. If the search turns up a consumer of the "[menu:" text, I would stop and take that up separately rather than delete the markers anyway.

Since only comments go, a test has little to catch. At most it would confirm that the menu built by this method still has the same captions in the same order, including one "Contract view (…)" entry per FormType value. It would also confirm that the items still open their forms. A build plus a quick look at the menu is the practical check.